The staff settings page crashes when someone leaves the Position, Width or Height field empty, or types letters or a number too large for it, and then moves focus away. The same happens with the delay field. Instead, the field should go back to showing the value that is currently saved, so that a bad entry cannot take down the app.

Today Position_Unfocused, Width_Unfocused and Height_Unfocused each pass the entry text straight to Convert.ToInt32 and store the result in Settings. Empty text throws, as the existing comment says. So does non-numeric text, with a FormatException, and so does a value outside the Int32 range, with an OverflowException. Nothing in the handler catches these, so a stray keystroke is enough to crash the app. I'll wrap each conversion in a try/catch. In the catch I'll write the stored Settings value back into the entry, so the field and the setting stay in agreement. I'd rather catch exceptions than add a separate check for each case, because this way the empty, non-numeric and overflow cases all take the same path.

The delay handler in the other code-behind needs the same treatment. Its branch that trims at the decimal point should keep working inside the try. A UI test should type letters into Position, Height and delay and leave Width empty. It should then assert that nothing crashes and that each field shows its previously stored value.